The file-transfer client's OnProgress event sink uses the meaningless parameter names a through f, so readers cannot tell which argument is the item name, index, count, position, size or abort flag. The wanted outcome is descriptive names that match the other components' progress events.

Right now the sink helper's OnProgress takes (string a, int b, int c, int d, int e, ref bool f). If m_OnProgressDelegate is set, it forwards them unchanged. The summary comment talks about "f" being passed by reference. That tells a maintainer nothing about what the ref bool is for. The sibling sinks I'm touching use inconsistent names for the same six-argument shape, such as Phonebook/received or strDeviceAddress/bContinue. I'll settle on AName, Index, Count, Position, Size and ref Abort everywhere, so all OnProgress helpers read the same. These names probably follow the event interface's own parameter names, but I should check that against the interface declaration.

This is a pure rename. Types, order, the ref modifier and the null check all stay as they are. Positional callers and the delegate invocation are unaffected. Anything calling OnProgress with named arguments would break, so I should search for that. The doc comment needs to say Abort instead of f. For a test, I'd check two things. A handler writing Abort should see that value reach the caller. With no handler, Abort should come back unchanged.